When the terminal builds the service list for a button in cart mode, services that are marked as excluded from the cart still show up among the services found through a button's child services. A separate problem is that the cached result for a button ignores the payout-service options. A call that includes payout services can be answered with a list cached for a call that did not, or the reverse. Cart lists should leave out excluded services, and each combination of options should get its own correct result.

GetServicesForButton wraps its real work in ServicesCacheManager.GetCache with a twelve-hour lifetime. The cache key is built from the method name plus buttonId, payMethodId, withoutPayMethodId and isCart. Both includePayoutService and enablePayoutService are missing from the key, yet includePayoutService clearly changes the SQL, because it decides whether "AND s.is_payout_service != 1" is appended. enablePayoutService is probably used further down in the body too. Two calls that differ only in those flags therefore share one cache entry, and whichever runs first decides what the other gets. The fix for this is to add both booleans to the interpolated key and to update the comment above it that lists the key parts. I am keeping the existing format, including the odd space before isCart, although the keys for existing entries will not stay the same.

The second issue is in the subquery that collects serv_id values from generation_buttons joined to SERVICES. It filters on group_priority, technical break, the hideServIfLastUsedButtonLevel flag and optionally the payout flag, but it never looks at is_excluded_from_cart, even though the outer query selects that column. Under isCart I want to add a condition that keeps a row when is_excluded_from_cart is NULL or not 1. Writing "!= 1" on its own would also drop rows where the column is NULL, because a NULL comparison does not count as true, so the NULL case has to be spelled out. When isCart is false, nothing is added, and non-cart results stay as they are.

A test should pin down several things. It should check that calls differing only in includePayoutService or enablePayoutService get separate cache entries and results. It should check that, in cart mode, a child service flagged as excluded from the cart is left out while services whose flag is NULL or 0 are kept. It should also check that the same excluded service still appears in the non-cart result.